Several lookups in this safety-related parameter view model carry casts that do nothing. A `(long)` cast sits on `ioIdList[i]` before it is compared with `ParameterId`, and `as ItemParameterEditValue` follows results of `dispDataList.Find`. They clutter the code, probably set off redundant-cast warnings, and make readers wonder whether a type mismatch is being hidden. Please clean these up so the code reads plainly and matching behaves exactly as it does today.

In the loop that collects user constants, each `ioIdList[i]` is cast to `long` and then compared with `dispData.ParameterId`. If the comparison matches and the constant is not already in `listOutId`, the constant is added. In three other places, `dispDataList.Find` looks up a row by `ParameterId` together with either the class fields (`ClassFlg`, `BaseEditType`, `ClassPos`), `DecDataId`, or `RefUnitFlg`. Each result is then passed through `as ItemParameterEditValue` before the null check. `Find` on a typed list already returns the element type, so `dispDataList` is probably a list of `ItemParameterEditValue` and the `as` changes nothing. I still need to confirm that declaration, because if it holds a base type, dropping `as` would stop compiling rather than quietly change behaviour.

For the `(long)` cast, what matters is the element type of `ioIdList`. If it is `long`, or a narrower integer that widens implicitly, then `==` without the cast gives the same result. If it were `object`, removing the cast would turn the check into a reference comparison or break the build. So I check its declaration and its callers before dropping the cast, rather than rewriting the comparison some other way. No new behaviour is intended. A test should pin down that duplicate IDs in `ioIdList` still add each constant only once, and that the three lookups still return the same row or null.